Our Panel control in ZalsaNia.Kernel.WX.Controls cannot show a tool tip by itself. Code that wants a hint over a panel has to create and track a separate WinForms ToolTip. I want to set the panel's tool tip text directly, like a property, and have it cleaned up with the panel.

Panel only derives from System.Windows.Forms.Panel and sets the dialog back and fore colors in its constructor. A WinForms ToolTip is a component that maps controls to text through SetToolTip and GetToolTip, so each caller has to own one and dispose of it. I'll give the panel a string property, ToolTipText, backed by a private ToolTip. The ToolTip is created lazily the first time the property is set, so panels that never use a tool tip don't allocate one. The getter returns null while no ToolTip exists and otherwise asks GetToolTip(this). Setting null or an empty string still creates the component, which is acceptable.

Because the panel owns the ToolTip, I override Dispose(bool). When disposing is true it disposes the ToolTip and clears the field, then calls base.Dispose. A test should cover four things: the getter returns null before any set, the text round-trips after a set, a second set replaces the text rather than adding to it, and disposing the panel with and without a tool tip does not throw.